The blink alpha in PoliticBoosterButton's calcBringRate hard-codes a 1/12 step and only works while eraseTime_ happens to be 12. If the erase duration is changed, the fade ramps no longer reach the right values. The fade should follow whatever erase time is configured.

Today calcBringRate starts with work at 1.0 and sets the step `one` to a literal 1/12. Past displayTime_ + eraseTime_, it scales that step by how far bringTimer_ has gone beyond that point. Otherwise, past displayTime_, it follows the falling branch. The doc comment admits the code assumes eraseTime_ is 12. If that field ever changes, the ramp overshoots or undershoots, and alpha is no longer 0 at the bottom or 1 at the top.

The fix is to take the step from eraseTime_ itself. I will also drop the stale assumption from the comment. The comment's frame numbers (36/48/60) still describe the default timings, so they can stay.

A value of zero for eraseTime_ would now divide by zero. I should check where that field is set. A test should set eraseTime_ to something other than 12 and confirm alpha reaches 0 at displayTime_ + eraseTime_ and 1 at the end of the rise.

This is in line with the other literal cleanups in the same set of changes, such as Type.None and nearID_/farID_.